The view model spells out the full namespace ShewhartControlCards.ManualInput.InputManualComponent each time it refers to the manual-input component type. This happens both where InputManualComponents and ReturnManualComponents are declared and where the constructor creates them. The long qualified names make the file noisy and harder to read, and they don't match how the rest of the project refers to its own types. The wanted outcome is cleaner references with no change in behavior.

Right now the file imports ShewhartControlCards.HelperClasses but not ShewhartControlCards.ManualInput. That is why InputManualComponents and ReturnManualComponents, both ObservableCollection of InputManualComponent, carry the fully qualified name in their property declarations and again in the constructor where they are created. Nothing is wrong at runtime; it is only verbosity. The same kind of tidy-up is going on elsewhere in the project: a redundant Properties.Resources prefix, a HelperClasses base-class prefix, a duplicated OxyPlot using, and a split ProcessStartInfo declaration are all being simplified. So I'd rather do it consistently here too.

The cleanest approach is to add a using for ShewhartControlCards.ManualInput next to the HelperClasses one and shorten the four references. A type alias or leaving the names half-qualified would just be less consistent. The one thing to watch is a name clash: if another imported namespace, such as OxyPlot.Series, OxyPlot.Axes or something under System, also exposes a type called InputManualComponent, the short name becomes ambiguous. The compiler would flag that, so a clean build is the check. Rennodex.Chromatogram.Model.Chromatogram stays fully qualified because I'm not touching it. The property types are identical, so XAML bindings and callers don't need to change. There is no behavior to test beyond the project compiling and the existing tests still passing.